Several test classes that build small EnergyPlus ESO files in memory each repeat the same block: the program-version line and the six standard data-dictionary lines (ids 1 to 6). When that header has to change, every copy must be edited by hand. The header should be defined once and reused by all these tests, with the ESO text the parser receives staying the same.

Today SalidaEpdbTests, SistemasTests and ResultadosTests each carry a verbatim raw-string copy of the "Program Version,EnergyPlus, Version 9.4.0…" line and dictionary entries 1 to 6. Only the variable definitions from id 7 onward (or 10 onward in the ResultadosTests builder) differ between them. I'll put the header in one public constant next to the ESO reader tests and reference it as EpNet.EsoReaderTests.Cabecera. It has to be a `const string`, not a static property, because SalidaEpdbTests and SistemasTests concatenate it into their own `private const string` fields, and only constants are allowed there.

The catch is the line break where the pieces join. The old ResultadosTests literal ended with a blank line, so its text ended in a newline before the loop called AppendLine for the first variable. The two const fields continue with a raw string that starts at the "7,9,…" line. So the shared header must end with exactly one newline. Without it, line 6 and the first variable merge; with an extra one, a blank line appears that the reader may not accept. The existing SalidaEpdb, Sistemas and Resultados tests should keep passing with no other edits, which shows the parser still sees the same input.